The parameter file tests build their operator accounts with a private helper. That helper creates initial settings through SettingsForm in init mode and sets the password secret12. A new start test needs an administrator account made the same way, so that it can log in and check that the accepted device's status follows the emulator. Copying the helper into a second test class would let the two copies drift apart. The way a test account is made should be shared between test classes and defined in one place.

Today ParameterFileTests has a private static Operator(login, profile) helper. It builds a fresh Sett, runs new SettingsForm(settings, login, Constants.SettingMode.modeInit) to fill in the initial settings, and returns an OperatorProfile with the MD5 of "secret12". Every test in that class calls it, either inline inside Ui.LoggedIn(...) or by keeping the result, as the template test does with dev.

I am about to write a start test that logs in an administrator, invokes OperatorLoggedIn, and then watches acceptedDeviceStatus change as the emulator fires its status callback. It needs exactly the same kind of account. The shared static Ui class already holds LoggedIn, which turns an OperatorProfile into a logged-in MainForm, so account creation belongs beside it. I could make the parameter tests' helper internal and call it from StartTests, but that would tie one test class to another. A base class is more structure than one factory method needs.

So I am moving the method into Ui as a public static Operator. Ui fully qualifies its RALRIRA types, so the moved body uses RALRIRA.Sett, RALRIRA.SettingsForm, RALRIRA.Utils.Constants and RALRIRA.Utils.Functions instead of relying on using directives. I am also adding a short comment saying it makes an account the way Profiles management would, with the initial settings and the password secret12. In ParameterFileTests I delete the private copy and change each call to Ui.Operator. The arguments stay the same ("admin" as administrator, "dev1" as developer), so those tests should behave exactly as before.

Nothing new needs testing here; the existing parameter file tests pinning their current results is the check that the move changed nothing. The new start test is the first other user. It also depends on the account having real initial settings, because LoggedIn and OperatorLoggedIn probably read them, which is another reason to keep the SettingsForm init step inside the shared helper.